When I insert several rows through the typed query builder's InsertParameters, the insert does not run once per row. The builder should hand the row array itself to Dapper as the query parameter, so that a multi-row insert writes every row.

Right now SqlQueryBuilder<TModel>.InsertParameters merges the models into the shared Parameters object by calling Parameters.AddDynamicParams(models). That loses the collection. Dapper runs a statement once per element only when it is given an enumerable as the parameter object. Merged into dynamic parameters, the array is probably treated as a single parameter source, not as a list of rows. I could try to unpack each model into Parameters, but that still yields one parameter set. So I keep the array in its own field, _insertModels. I override GetParameters to return it when it is set and fall back to Parameters otherwise, which leaves every non-insert query unchanged.

The early return a few lines above still skips setting the field, and I want to check that path. I also need to confirm that GetQueryParameter goes through GetParameters. In the tests I add the Query namespace import and assert with Assert.Same that a freshly built SqlQueryBuilder<TestRow> returns the exact rows array from GetQueryParameter after InsertParameters. The check must be for the same instance, not just equal contents.